When the connection to the app server drops or times out during an update or SQL statement, the client reconnects and sends the same Delta or statement again. If the server had already applied it before the reply was lost, the work happens twice: rows get inserted or changed twice. Writes should never be resent blindly. The caller should get a COMException and decide what to do, and the next call should still find a working, logged-in connection. A reconnect whose login never reached the server should also be reported, not silently ignored.

Today AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to rebuild the channel and replay the login, and then send the same Delta or the same SQL again. The doc comments already admit the flaw: a batch or statement the server ran before the drop can run twice. A lost reply does not mean the server never got the request, and for a write the client cannot tell these two cases apart. So the resend is the wrong default. The provider reads, which have no side effects, can keep retrying.

I keep the reconnect in both catch blocks so the next call lands on a fresh, logged-in channel. I replace the resend with a COMException, which is how this class already reports failures to its COM callers. AS_ApplyUpdates passes the CommunicationException message through. For timeouts, and for both cases in EjecutarSQL, I build the text from the exception type name plus this.Message. That class member probably needs a look to confirm it holds something useful. Dropping the resend in EjecutarSQL also removes the second cast of pDataIN, and with it the uncaught InvalidCastException path. I considered retrying only when the server is known not to have applied the request, but the client has no such signal. Making the operations idempotent would need server changes, so it is out of scope here.

InicializaServer has a second hole. It calls the public ProgramLogin, which swallows communication and timeout failures, returns 0, sets p_data_out to the int 0, and puts the message in p_txtError. Only a result of 1 is treated as failure, so a reconnect whose login never happened passes as success. I also treat an int in g_data_out as a failed login and throw a COMException with g_Txterror. A successful login probably returns an array rather than an int, but I need to check what ProgramLogin puts there on success so that the type test cannot misfire. A failure inside Set_Appserver itself still escapes as a plain .NET exception, as the existing comment says.

Set_Appserver builds a new channel on every call and overwrites com without closing the old one. That leaks a channel on each reconnect. I abort the old one when com is not null, through IClientChannel. Abort is right here rather than Close, because the channel is usually faulted. This relies on the proxy from ServiceWrapper implementing IClientChannel, which I should confirm. The null check covers the very first call.

Other comments need updating. AS_Execute's summary contrasts itself with the "provider calls above", which no longer all retry, so it should say "provider reads". The EjecutarSQL summary should describe a reconnect without a resend. The existing test that expects EjecutarSQL to succeed after a restart no longer holds. It should cover only the provider reads and be renamed to match.

The important test reproduces the real hazard: the server does the work but the reply never arrives. A forwarder in front of the service that cuts the connection when the reply comes back can do that. With it, EjecutarSQL (an INSERT) and AS_ApplyUpdates should throw a COMException, the row should exist exactly once, and a following call should succeed on the rebuilt channel without a new login from the test. I would also like a case where the reconnect's login cannot reach the server, checking that a COMException comes out instead of a silent pass.